Writing the master/slave meter setting to a DLMS device encodes the ports wrongly. Each port is set as a separate bit rather than as a number in the bit field the reader decodes. A value written this way does not read back as the port that was chosen, and any port other than Port1 or Port2 is silently dropped. Writes should produce a value that reads back as the configured master and slave ports, for every port.

Right now the write path in DlmsDeviceComm sets bit 0 when MasterMode is Slave. After that it adds 2 or 4 for MasterPort Port1 or Port2, and 16 or 32 for SlavePort Port1 or Port2. The comment says the reader decodes each port as a number shifted into its field. So these one-hot bits come back as different port values, and any other port leaves its field zero. The fix is to make the encoder match the decoder. I will shift the Port value into place: the master port goes left by 1 and the slave port goes left by 4, both ORed into rawValue.

I will not extend the if-chain with more Math.Pow branches, because that keeps the wrong one-hot scheme. This relies on Port's integer values matching the raw port numbers the reader expects, so I still need to check the enum definition and the reader's masks. A port value above 7 would spill outside its three-bit field. A test should round-trip each mode and port combination through the encoder and the decoder.